The wind-load reporter base no longer builds against the reorganized calculation data model. Responsibility, ice and calculation settings are now grouped into sub-objects. The "plus" result properties and the wind-mode enum members have new names. The multiplication mark is now read from the report settings rather than the design settings. The reporter should follow the new names so the project compiles again. The printed Word report must stay the same: the same reporter for each wind mode, and the same deflection formulas with the same numbers and multiplication sign.

This reporter does two jobs. It picks a concrete wind reporter by switching on report.CommonData.WindMode, and it does this in two overloads that have to stay in step. It also prints the normative (deflection) wind formulas, where the design load is divided by 1.4 times the responsibility factor. Those formulas use the multiplication mark x, which is a field initialised from Settings<SettingsDesign>.Instance.MultiplierMark. They also read cData.ResponsibilityValue and the load results WindLinearPlus and WindLinearDeflectPlus.

The model has moved underneath it. The calculators now read cData.ResponsibilityData.Value. Load results expose WindLinear_Plus and WindLinearDeflect_Plus. The VProfile reporter already takes its multiplier mark from Settings<SettingsReportData>. This file still uses the old names, so it has to follow. The work is renaming, not changing behaviour. Each old member maps to exactly one new member that holds the same value, and every printed string keeps its text and order.

The enum cases need care. BySnip becomes BySNIP and ByUserWindCoefAero becomes ByUserCoefAero. ByUserWindCalc and ByUserWindDeflect keep their names. I will fix both switch overloads in the same way, so neither one falls through to the ArgumentException default for a mode the other handles. I could fold the two overloads into one, but that is a separate cleanup and would blur a rename-only change. The reporter classes they build, such as WindBySNIPReporter and WindByUserWindCoefAeroReporter, keep their names.

In PrintDeflectFormula, both branches switch to ResponsibilityData.Value. Only the plus branch uses the underscore-suffixed properties. The non-plus branch keeps WindLinear and WindLinearDeflect, because those names did not change. The top formula reads topReport.WindLinear and topReport.WindLinearDeflect. The top calculator still writes topResult.WindLinearDeflectPlus without an underscore, so the top result type probably was not renamed. Only the responsibility factor changes there. The doc comment on x still says the mark comes from the design settings. After this rename that wording is inaccurate and is worth a look.

Other code also needs a look. Any subclass or other reporter that still uses ResponsibilityValue, the old enum member names or the old "Plus" property names will fail to build in the same way. The VProfile reporter and the calculators are already updated. The remaining wind reporters and any serialization or UI binding that refers to enum names by string should be checked. A renamed enum member keeps its numeric value if the declaration order did not change, so stored settings are worth checking too.

A test should build a report for each of the four wind modes through both factory overloads. It should assert the concrete reporter type, and that no mode hits the exception. For the deflection formulas, it should use fixed inputs, for example a design load of 2.8 with responsibility 1.0, as in the existing comment. It should then assert the exact printed text for the plus branch, the non-plus branch and the top branch, including the multiplier mark from the report settings and the "кН/м" units. That pins down that the rename left the output unchanged.